A box that has no continuation cannot be split across pages. When it does not fit, it should move to the next page whole. Today its lines keep the results of the failed first layout: accumulated height, per-line state and any partial split. The second layout would start from stale data and could produce wrong heights or duplicated content. Laying the same box out a second time should give the same result as laying it out fresh.

Right now `LineList` keeps layout output in several places: each line's state, the list's `height`, and `splittedLineList` from a split attempt. Nothing clears them. So far that has been fine, because a box that overflowed always handed its remaining lines to a continuation from `GetSplittedElement`. I want boxes that have no continuation to return themselves with `IsHeightFit` false and be laid out again on the next page. That only works if the list can drop its earlier results and keep its elements. Rebuilding the list from the source would repeat line construction for no benefit. So I'll add a `Reset` that walks from `Head`, calls `ResetLineState` on each line, and stops at the first node without a `Line`, which is probably the trailing empty node. It then zeroes `height` and nulls `splittedLineList`. I still need to check that `ResetLineState` clears everything a line records during layout.

While I'm in this file, the 0.75 thresholds passed to `Length2.aiss` become float literals, in line with the other files that now pass floats. A test should put a non-splittable box on a page too short for it, then check that its height on the next page matches a fresh layout and that no lines are lost or duplicated.